The compat helpers quietly paper over bad input. A Better Company Moons (BCM) event whose "Type" is not a number gets sorted as neutral with no trace. Skill points for a null player come back as a chat message. Both hide real faults. Callers should see these errors instead of a plausible-looking answer.

Right now the goodness lookup reads "Type" from a BCM event. It returns 2 when the value is null, wraps Convert.ToInt32 in a try/catch, and falls back to 2 on any failure. That means a BCM build that changes the field's shape still produces neat "Neutral" labels, and nobody notices the mapping is broken. GiveSkillPoints likewise answers "Nobody to give them to." for a null player. That turns a caller bug into a normal reply. I'd rather let these throw. Then a conversion failure or a missing player points straight at the real problem. The null "Type" case still maps to 2, so events that simply lack the field still sort with the neutral ones, as the comment describes.

Without the guard, a null player now fails when its playerSteamId is read. This happens after the LP-present check and before TryCall. Callers probably already resolve a player before getting here, but that still needs a look. The Compat test in WorldRules asserts the "Nobody to give them to." reply, so that assertion can't stay as written, and that test goes. Any new test should pin down that a null "Type" still sorts neutral.